Excel users of the IxviMex Tools add-in can compute Persian dates, but they cannot spell numbers, Persian dates or times out as Persian words. Invoices and letters need amounts and dates in words. I want spreadsheet functions for these three that return an empty cell on bad input rather than an error.

The Tools class already exposes wrappers named with an n prefix, such as nPersianDayOfYear, nPersianAddDays and nPersianIsLeapYear. Each calls into a core routine and, by the look of the surrounding methods, catches any exception and returns string.Empty. The spelling logic probably already lives in Core.Util as NumberToText, PersianDateToString and TimeToText, so what is missing is only the exposure. I'll add nNumberToText, nPersianDateToString and nTimeToText in that same try/catch style. I won't write new logic here, and I won't let exceptions reach Excel, so the wrappers stay consistent with the rest of the class.

The date format is an enum in Core, Core.PersianDateToStringFormat. Excel can't pass an enum, so I'll take an int and cast it, and document in a summary that 0 through 3 mean: digits, digits with the weekday, spelled out, and spelled out with the weekday. An out-of-range value like 4 has to come back empty. That probably depends on Core throwing for an undefined value, which I should check. Tests should pin down the spelled Persian output. For numbers: large values, decimals, and rejection of negatives and of too many fractional digits. For dates: each format plus unparseable text. For times: am/pm, 24-hour, and a string without seconds returning empty. I'll also extend the Example program.